When a saved generation-end or generation-change value equals its scrollbar's maximum, loading the settings drives the scrollbar to a position the user cannot reach by dragging. Values at or above the limit should be clamped into the reachable range, as larger values already are.

Right now the restore code copies CLSGlobals.Gen_Ende into Gest_Ende_ScrollBar.Value when it is less than or equal to Maximum, and otherwise sets Maximum - 1. Gen_Wechsel and Gest_Wechsel_ScrollBar work the same way. The fallback branch shows the intended ceiling is Maximum - 1, probably because a WinForms scrollbar can only reach Maximum - LargeChange + 1 by user interaction. The equality case slips past that ceiling. Changing both comparisons to strict less-than sends an equal value into the clamp, which makes the two branches agree. The Gest_Neue_ScrollBar handling just above ends by setting Value to Maximum, and I am not sure that branch uses the same rule, so I leave it for a separate look.

I only touch the comparison and leave the clamp value alone. Values below Minimum are not handled here either. A test should load Gen_Ende and Gen_Wechsel equal to Maximum and expect Maximum - 1. It should also check that Maximum - 1 and smaller values pass through unchanged, and that values above Maximum still clamp.